The city market's peddler tab has no end-to-end test coverage. A player can tap the merchant building, open the market and buy a time-limited peddler offer with gold, but nothing checks that this flow keeps working. We want a test that opens the market from the city, sees the full list of offers with the correct current and old prices, buys one, and then confirms three things: the offer shows as sold out, the bought item is in the inventory, and the gold balance matches what the server reports. Regressions here cost players real currency.

The test class already drives UI flows end to end. It answers server message ids through `game.Answer`, pumps frames with `game.Pump` until a condition holds, clicks buttons and hides dialogs afterwards, as the research board test just above does. The peddler flow needs two server replies: 13043 fetches the peddler items and 13044 buys one. Both return a `TimeLimitShop`. I'll write a small static helper that builds the shop with eight items. Each item has a limit of 1, a gold price of 100 and an old price of 200. The first item's `buy_count` is a parameter, so the same builder produces the state before and after the purchase.

I want to enter the market the way a player does: raise a touch-up gesture on the merchant building's collider. Opening the dialog directly would skip that. Next I fetch the `CityWhiteMarket` inside the `CityMarket` content and pump until its grid is active, since the list fills in only after the 13043 reply arrives. Then I check four things: there are eight items, the first item's labels read "100" and "200", and `goSold` starts inactive. I seed an empty player inventory first so the item count starts from a known value. The 13044 handler records the `item_id` it receives, so I can confirm the client sends the id of the item that was clicked. It then replies with the updated shop and rewards: two of item 10001 and gold set to 900.

After clicking the gold button's `UIButton`, I pump until `goSold` is active. That proves the UI redraws from the returned shop, where the `buy_count` now equals the limit. Then I check that the recorded id is 1, that the count of item 10001 is 2, and that the player's gold is 900. Finally I hide the market dialog so later tests start clean.